The equipment detail page, like several other screens, reads item data through two- and three-letter accessors on the equipment model (yqm, yqn, yqo, yqz, yqq, yrc, yqw). From a call site you cannot tell whether a value is the table id or the unique per-item id, a level or a max level, health or a figure index. That has already forced explanatory comments. I want these call sites to say what they read, and the redundant aliases dropped from the model, so nobody confuses table id with unique id. Behaviour must not change.

Today the page gets much of what it shows and sends from EquipmentMetaBase through short aliases. Each alias is a one-line forward to a descriptive getter that already exists: yqm returns GetId, yqn returns GetGid, yqo returns GetLevel, yqq returns GetExpToNextLevel, yrc returns GetDefense, yqw returns GetFigureId. The page uses them for the weapon type label, the HP line, the emblem UV lookup, the level and exp lines, the pet attack-type lookup, the equip/unequip decision, the handbook check, the protect and unprotect packets, the power-up, evo-up and decompose calls, the pet reload and the full-pet sync. yqz is used for the max level. I expect it to forward to GetMaxLevel the same way, but I want to check it before relying on that.

The harm is in the meaning. yqm and yqn look almost the same, yet one is the table id (mid) and the other is the item's own uid. The page sends one or the other to the server depending on the action. The comment in ConfirmFullPetSyn exists only to say that yqm, not the uid, is sent. Lock and unlock packets, the power-up and evo-up page Init calls, and the slot assignment through aaay all need the uid. The handbook Contains check and zzo need the table id. If those are swapped, the screen breaks quietly rather than failing to compile.

I could leave the aliases in place and add comments, but the model already has a pile of synonyms (GetMID, GetEquipmentMID, ID, Id, SuitId, yrj, and others). More comments would not make the call sites readable. So I will call the real getters directly and delete the aliases that nothing needs anymore. The removal of yqm, yqn, yqo, yra, yqx, yqy, yqt, yqu, yqw, yrc and yqq goes together with rewriting every caller, across the decompose dialog, the score and weapon-slot logic, and the other files that depend on them. Deleting them means the compiler finds every remaining caller. I leave yql alone. It is both the instance item-type accessor and the static factory overload, so it needs its own careful pass, and it is used here for the pet-chip check and the level-1 meta. yri stays too.

Edge cases are mostly about mapping. Every replacement has to follow the alias body exactly: yqn to GetGid everywhere and yqm to GetId everywhere, with no reinterpretation. The 8005 exclusion for the switch button compares the table id. The equip/unequip label compares the gid of the slot's item with this item's gid, and pressing the button sends uid 0 to clear the slot when they match. Those meanings have to stay intact. The cast in the pet attack-type lookup, (equipBase as PetMeta).GetId(), relies on PetMeta inheriting GetId, as it inherited yqm. Comments that name the old accessors get updated: the pet-chip note about building a level-1 meta only to read the max level, and the sync note about sending the mid.

Beyond this file, every other caller of the deleted aliases needs the same rewrite, and there are probably more than the ones I know about. The build will list them. Any reflection or string-based lookup by method name would not be caught that way, so I still need to search for that.

Because every alias is a pure forward, a test should pin down that behaviour is the same rather than new. Protect and unprotect packets should carry the uid. Full-pet sync should carry the table id. Equipping the item already in a slot should send 0, and equipping a different one should send its uid. The detail panel should show the same level, max level, next-exp and HP text as before.